The text labels that gizmos draw above a selected object are stacked too close together and overlap, because the vertical offset callers pass gets scaled by the font size. Callers expect it to mean a pixel distance. Each label should sit at the offset its caller asks for, so the stack is readable.

`GizmoText.DrawText` currently sets `contentOffset` to `-size * offsetPerc / 100`. It treats `offsetPerc` as a percentage of the font size. At the default size of 12, a value like 64 only lifts a label by a few pixels, so a stack of labels drawn with descending offsets ends up nearly on top of itself. The callers clearly think in pixels. So I'll make the offset simply `-offsetPerc` and fix the doc comment. I won't rewrite every caller to pass percentages. I'm also keeping the parameter name `offsetPerc`, even though it now reads oddly, so existing call sites keep compiling.

In the rendering test I'll keep the existing check for the "Right: -1.0" label. I'll also capture the gizmo output once, take every `Handles.Label` line, parse the y component of its `offset=(…)`, and assert the exact ordered sequence -64, -52, -40, -30, -20, -10. That fixes both the pixel values and the draw order. A regression back to font-relative scaling would then fail the test instead of only shifting the layout.